When the older project list creates a server project for a marketplace project, the server-project wizard opens blank. The user has to retype the project name, description, client and subject that the marketplace already has. The general page should open already filled with those details.

Today CreateServerProjectForm takes only a server address. It builds its pages and shows empty general info. ManageProjectsControl knows the marketplace projectInfo when it opens the wizard, but it has no way to pass that in. The template-based form gets a matching overload, so I give this one the same shape: a constructor that takes the server address and the marketplace projectInfo and chains to the existing one. That way the page setup runs first and pGeneralInfo exists. After that I set ProjectName, Description, Client and Subject.

A null projectInfo has to behave like the plain constructor. In the designer I skip the fill-in, because DesignHelper.IsDesigning means there is no real data. Languages are not set here, unlike the template form. Whether this wizard should also take srcLang and the targets is still worth a look. A test should open the form with a populated projectInfo and check the four fields. It should also check that passing null leaves them at their defaults.